The search button handler and the date-picker handler on the Zhang-in query page each read the count of the current result list into a local variable that nothing uses. It is leftover debugging noise. Remove it so both handlers only trigger the refresh, keeping the code clear and free of analyzer warnings.

In both Button_Clicked and DatePicker_DateSelected I cast BindingContext to QueryZhangInViewModel. Then, when viewmodel.zhangInQueries is not null, I read its Count into a local named count that nothing ever uses. After that each handler runs RefreshPiao_Command.Execute(false), and the button handler also calls CloseSearchLayout. The count block does nothing except produce an unused-variable warning, and it makes a reader wonder whether the count was meant to drive some logic. It was probably a leftover spot for a breakpoint.

I am deleting the block in both handlers rather than turning the count into real behaviour, because there is no stated need for one. The rest stays the same: the refresh call, the argument false, and closing the search panel after a button search. Removing the null-guarded read also takes away the only place these handlers touch zhangInQueries. A quick manual check should confirm that tapping search and picking a date still refresh the list.